Several click-to-close panels (preferences, research, officer pool, diplomacy) each carry their own copy of the same refresh, line-drawing and close-on-click code. The info bar routes its refresh through a pointless private helper. The same behaviour should live in one place, so that a fix to one panel does not have to be repeated in the others.

Today each of the four panels has its own version of the same parts. Each has a constructor that calls a private dostuff, a DoRefresh that only forwards to it, and a dostuff that clears the background, opens a Graphics, draws text and disposes it. Preferences, officer pool and diplomacy also have a DrawLine that writes 13-pixel Arial and moves ty down by 16, and each of the four has a HandleMouseClick that returns commands (1, 5) and (2, 20). I am moving these shared parts into a common base, PlainPanelWindowClass. Each panel will only override DrawLines(g, ty) and pass its title, plus any non-default size, to the base constructor.

The research panel draws at fixed positions, so its body loops with its own coordinates. Its header now goes through DrawLine at the starting ty. I should check that the base starts ty at 45, as the others did, so the header stays where it was. Tests should confirm that a click on each panel still returns (1, 5) then (2, 20), and that each panel draws the same text as before.

InfoWindowClass is a different kind of window and has its own click handling, so I won't put it on the base. The only change there is removing the dostuff indirection. Its body becomes DoRefresh and the constructor calls that directly. Calling an overridable method from the constructor is new, since before it called the private dostuff.